The ViewModel property registration on the generic ReactiveAppWindow casts the ViewModel to the type it already has. The redundant cast adds noise and may trigger analyzer or IDE warnings. The registration should read cleanly, with no change in behaviour.

ReactiveAppWindow<TModel> registers ViewModelProperty as a direct property with RegisterDirect<ReactiveAppWindow<TModel>, TModel?>. The getter lambda receives the window as x. It returns (TModel?)x.ViewModel. The typed ViewModel property is probably already TModel?, because the explicit IViewFor.ViewModel setter assigns a (TModel?)value to it. If so, the cast converts nothing. It is leftover noise that analyzers likely flag as redundant.

The fix is to drop the cast and return x.ViewModel directly. The setter lambda and the non-generic IViewFor.ViewModel wrapper stay as they are. The wrapper's cast is still needed, because it goes from object? to TModel?. I do not add a cast going the other way, or a different registration overload, since the generic signature already lines up.

Behaviour should not change. A test that sets and reads ViewModel through the Avalonia property system and through IViewFor should still pass, including the null case.